The lot's client table only lists clients whose route state is "transmitted", so clients in any other state are left out of the output. It should include every client of the lot. The zipping of output files must also keep building alongside the new seller forms.

Where the lot's client table is read ("Lee la tabla de clientes del lote"), the call is ClienteTemporal.Tabla(ClienteTemporal.EstadosRuta.Transmitido, "Idi"), which filters to transmitted clients. The loop that follows counts and copies every row it reads, so anything not yet transmitted is silently dropped. Asking for EstadosRuta.Todos keeps the same "Idi" ordering and the same column setup, but returns every client regardless of state. I still need to check whether anything downstream relies on the table holding only transmitted rows, for example totals or state updates done after the loop. A test should confirm that a lot with mixed states produces a row for each client and that cantidad matches.

Separately, the plain ZipForge name in the output-zipping block is probably ambiguous now that more code sits in this namespace. A likely clash is a ZipForge namespace segment or an imported member. I'll fully qualify it as ComponentAce.Compression.ZipForge.ZipForge rather than add a using alias, because that keeps the fix local. The zipping behaviour itself stays the same.